When a building's next level has no row in the server's config, an upgrade request should not build or charge anything. Today that case is not handled or checked. The server should refuse it with "That building has no such level." and leave the city untouched.

The upgrade handler probably looks up the target level's row in the config under op_game_data, building, then the building id, r, r0, and indexes it by level. If the next level's row is missing, that lookup likely either throws or reads past the end of the array. The bad outcomes would be a crash, or an upgrade that gets recorded or paid for against nothing. I want an explicit check before any cost is taken or any action is queued. The check should send the player "That building has no such level." instead of leaning on a generic error path, because the client needs a clear refusal and the city must stay unchanged.

The test opens the Castle at level 1 and waits until the timer reads 02:00:00. It then removes the config row at index 5, under the server lock, so the config changes after the client has logged in. After tapping bdc_upgrade_button, the test should see the message. It should also find that no actions were recorded and that the first resource is still 5000. That pins down both halves of the fix: nothing is built and nothing is paid.